Under Mono on non-Windows platforms, the pool configuration element loses its settings when it is serialized into the XML string that travels to the worker. The "pool" element comes out without its attribute values. The pool settings need to survive this round trip on Linux and macOS just as they do on Windows, so the converter can run there.

Right now the pool element opens a "pool" element, calls PreSerialize, then calls SerializeElement(writer, false). After that the whole thing is shipped as one XML string under the key "xml". On .NET for Windows, SerializeElement writes the attributes. Mono's implementation only does so while it saves an actual configuration file, so here it writes nothing useful and the settings are lost.

I will keep the SerializeElement call for Win32NT, where it already works. For every other platform I will write the attributes myself. I loop over this.Properties and, for each value that is not itself a ConfigurationElement, write an attribute with the property's Name and its Converter's invariant string. Nested elements are skipped, and so is anything they would contribute.

I am checking the platform rather than detecting Mono, which matches how the other port fixes are gated. A test should deserialize the pool on a non-Windows run and confirm that every scalar property comes back unchanged.